The code that stores the info-page flags carries conversion noise: after setting or clearing a mode bit, the already 16-bit flags value goes through an extra integer conversion before being turned into a string. This is cleanup: the stored decimal string must stay exactly the same.

In both places that update the info block, the code works on a local `flags` value. It ORs in `FACTORY_MODE` in one path and ANDs with the `0xFFFB` mask in the other. It then writes `Convert.ToString(Convert.ToUInt16(flags))` into `infoPageParser.Flags` and calls `setInfoBlock()`. The compound assignments and the `(UInt16)` cast suggest `flags` is already a `UInt16`. If so, the inner `Convert.ToUInt16` is a no-op, and `Convert.ToString` on the value directly gives the same decimal string. I still need to confirm the declared type, because with a wider type the inner call could throw on overflow, and dropping it would change that. I'll make the same simplification in the sibling file's `flagsVal` path and remove the other redundant `ToString` calls alongside it.

A test should pin down the round trip the comment describes: flags 17 becomes the string "21". It should also show that clearing bit 2 gives the expected decimal text, with `setInfoBlock()` still called after each update.